Saving a tickmark style that is custom (not one of the built-in native styles) fails instead of producing output. Saving should work for every style. A custom style should be recorded with the fallback native value Tickmark01_1 plus its name. Built-in styles should keep saving exactly as they do now, so existing saved layouts stay compatible.

In `IPersistable.Save`, `m_nativeStyle` is cast straight to `NativeStyle` and written as its underlying number. A custom style has no native style, so `m_nativeStyle` is null and that cast probably throws. My fix is to call `UpdateDefaultStyle()` first so the field is current. Then, when it is still null, I write `NativeStyle.Tickmark01_1` as the number. The name goes out as stored and untrimmed, as before, so loading can still tell the custom style apart by name. I am choosing this over skipping the "NativeStyle" entry for custom styles because a reader probably expects that entry to be present. Writing the same fallback every time keeps the saved format fixed.

In the default-style setup, a throwaway `TickmarkStyle` is built only so that `s_hash` gets filled. It is currently built with the made-up name "DummyStyle". Since `Save` now runs that setup path, I would rather pass the real native name "Tickmark01_1". A made-up name is probably treated as a custom style inside the constructor, and that may have side effects I don't want. How the loader handles the fallback value for custom names still needs a look.

Tests should check three things. Saving a custom style must not throw. It must write Tickmark01_1 and the original name. Saving a built-in style must still write its own number.